The viewer code is hard to read in several places. Some arguments and null checks have redundant casts to object. Some local names are unclear or misspelled, such as "ndex" for the annotation export counter and "dllTag" for the fax program path. Blob types are compared against bare numbers like 3 instead of named values. The code should read clearly while behaving exactly as before. Registry settings should be written the same way, annotations should be exported with the same numbering and quoting, and text-versus-image decisions should be unchanged.

In this file, the duplex toggle and the print options dialog each save a setting with RegEdit.SaveSetting. In both calls the value is a string from bool.ToString(), and it is wrapped in a redundant cast to object. In mnuitAnnotExport_Click the running line counter is called ndex. For each annotation that is not deleted, it is written at the start of a quoted CSV line, and quotes inside the note text are doubled. The code works. It is just noisy, and ndex looks like a typo.

I'll drop the object casts and rename the counter to nindex. A string already converts to object implicitly wherever an object parameter is expected. So I don't expect the call to compile any differently, though I should check RegEdit.SaveSetting's overloads to make sure no string overload gets picked instead. The values written under the Settings key, ViewDuplex and PrintAnnotations, stay the same text. The counter still starts at 1 and only goes up for annotations that are kept, so the export numbering does not change. I'm only renaming things, not rewriting the string building, so the quoting stays as it is. The same cleanup fits elsewhere. Blob type comparisons against 3 become DbArchiveIF.TEXT, and against 257 and 11 become TJPEG and JPEG. The fax path variable gets a meaningful name, and the "(object)dbBlobDisplay1 != null" checks lose their casts. I need to confirm those constants actually equal the old literals. I also need to confirm the display control types don't overload ==, because if they did, removing the cast would change what the null check calls.

This is a pure refactor, so tests should pin down that nothing changes. After toggling duplex and changing print options, the registry should hold the same "True"/"False" strings. An export with some deleted annotations should still number lines 1, 2, 3 with no gaps, and a note containing a quote should still come out doubled. Text documents should still print through the server path, skip graphical annotations, and email or fax as .txt.